The test comments in ClockPopupTests begin with labels like "Job 9:" and "Job 10:". These labels point to an internal work breakdown that a reader of the test suite cannot follow. They add nothing to what each test checks, and they go stale as soon as the numbering changes or stops being used. Each comment should simply describe the behaviour its test pins down: the clock counting days, pause nesting, game time and timers, and the ordering of directive, quest and mail popups. The comments should stay accurate, and the tests themselves should not change.

Each test in ClockPopupTests has a one-line comment just above its [Fact] attribute, and every one starts with a prefix such as "Job 9:" or "Job 10:". ClockCountsDaysFromTheStartDate, PauseNestsAndBlocksSpeedUp and GameTimeAndTimer carry "Job 9". The three popup tests, DirectivePopupOpensTheBookThenMailFollows, QuestPopupOpensTheQuestsPage and DirectiveBeforeQuestAndCompleteQuest, carry "Job 10". The text after each prefix is already a good summary of the test. It says, for example, that pauses nest and restore the scale at the last release, or that a directive comes before a quest when both are queued. Only the prefix is noise: it refers to a task numbering that means nothing to someone reading the code later.

The simplest fix is to drop the "Job N: " prefix and capitalise the first word of what remains, so each comment still reads as a sentence. I considered regrouping the tests under section comments that replace the job numbers, but the test names and class already group them well enough, and that would be a bigger change than the problem needs. I am also leaving the wording of each description as it is. The descriptions match what the assertions check, and rewording them risks making them less precise.

Nothing in the test bodies, attributes or names changes. Other test files in the project probably carry the same kind of prefix, so I should search for "Job " in comments and clean those up the same way. Any that describe behaviour not obvious from the test name should keep their description. Because only comments change, no new test is needed. Running the suite should show the same results as before, which confirms nothing else was touched.